On Linux the program cannot hand anything to the desktop. "Print Current Record", "Print All Data", the export, the website link, the mail button and opening an attached file all fail instead of showing the text file, page, mail draft or attachment in the user's usual application. Attaching a file also builds the wrong name, because the full Linux path ends up in it, and loading a saved record fails. These actions should work on Linux as they do on Windows, and behaviour on Windows should stay exactly as it is.

Every place in Form1 that shows something outside the program calls System.Diagnostics.Process.Start with a bare target: "print.txt" from MenuClick, "printall.txt" at the end of Printalldata, "exportall.html" after the export, the website link in Linkl_Click, the mailto string built in myBody, and an attached file in myForm. That only works where the runtime hands the string to the shell's file association, as it does on Windows. On Linux there is no association lookup behind it, so the runtime probably tries to run "print.txt" or a URL as a program, and that fails.

I will put one private helper, OpenTarget, in front of all six call sites. If Environment.OSVersion.Platform is Win32NT, it keeps the existing Process.Start(target) call, so Windows does exactly what it does today. On any other platform it starts xdg-open with UseShellExecute set to False and passes the target as a single argument wrapped in double quotes. The quotes matter because the target often contains spaces: the record file names and the mail body with its padding both do. I could instead set UseShellExecute to True and let the runtime choose a launcher, but that behaves differently across runtimes. Calling xdg-open directly is one path I can predict, and a test can stub it. The helper does not wait for the launched process, which matches the calls it replaces. Any non-Windows platform also goes to xdg-open, so a system without xdg-open still has nothing to open with. That needs a look later.

Two other spots assume Windows paths. When a file is attached, the name is cut after LastIndexOf("\"). A Linux path has no backslash, so LastIndexOf returns -1 and the whole absolute path is appended to myForm3. The copy then targets a nonsense name. Cutting at Path.DirectorySeparatorChar fixes this on both systems. The second spot is doc.Load(myForm). The data folder is written as "C:/Music Listening Tracker/...", which on Linux is a relative path. XmlDocument.Load treats its string as a URI, so "C:" probably reads as a scheme and the load fails. Passing Path.GetFullPath(myForm) gives it an absolute path, which also works on Windows. The XmlResolver is still set to Nothing, and print.txt is still written to the working directory.

Other code in the file that builds or splits paths with a backslash probably needs a look too, but I am keeping this change to the calls that break the actions users reach. The mail body passes through xdg-open unchanged. Its %0A escapes are already URL-encoded, so the quoting is the only thing that touches it.

The tests should drive Form1 the way a user does, with a stub xdg-open first on PATH that logs each target to a file. Each test should check the exact string logged: print.txt from the current-record menu item, printall.txt and exportall.html from the bulk actions, the website link, the full mailto string, and the attached file when the open prompt is confirmed. The tests should also cover attaching a file from a Linux path, which must store only the name after the last '/'. Loading a saved record from the "C:/Music Listening Tracker" folder must fill the fields and rewrite print.txt. Each test should run in a fresh temporary working directory so the data folder and the logged targets do not leak between tests.